In the enemy's attack-jump calculation, the boolean that records which side the player is on is named `switchLeft`. It is true when the player is to the right, which is the opposite of what the name says. Rename it so readers do not misread the jump direction or the flip.

In `CalculateJump` the flag is set true when `player.position.x` is greater than the enemy's x. That means the player stands to the right. When the flag is true, `offset.x` becomes positive, so the jump heads toward the player, and the same flag goes to `enemy.Flip`. So the name `switchLeft` states the reverse of what the value holds. Anyone reading the flip or the sign of the offset is led the wrong way. I want a name that describes the fact the flag captures, `playerOnRight`, not an action. An action name would also depend on what `Flip` does with the argument, and that is worth a separate look.

This is a pure rename. The comparison, the offset sign logic and the call to `Flip` stay exactly as they are, so behaviour is unchanged, including the tie case where the x positions are equal and the flag is false. Other misleading local names in the project are being cleaned up alongside, such as `damage` becoming `damageable` and `cd`/`cb` becoming named callbacks. A test, if any, would only need to confirm that the jump still goes toward the player on either side.